The TPF parser reports error codes that do not match what actually failed. XPath failures while reading parameters come out as "verify" errors, and modules without slot information during sorting come out as generic "parse" errors. Callers need codes that say what went wrong.

Today, when ParameterItem or ParameterList initialization hits an XPathException, it records APPERR_TPFFILE_VERIFY, although nothing is being verified. The file simply could not be read. The slot comparison throws APPERR_TPFFILE_PARSE when foundSlots is false, which is really a sorting failure. Elsewhere, duplicate slots are thrown as APPERR_TPFFILE_SLOTNOTFOUND. Mixed with the APP_ERR_* names in the version checks, the codes read as two unrelated schemes. I could just swap the misused old constants, but that leaves both schemes in place, so I'm moving every parser site onto one purpose-named set: TpfErrParseFile, TpfErrSortModules, TpfErrSlotsNotUnique, TpfAttributeNotFound and so on.

Consistency is the edge case to watch. The MyException thrown from the slot comparison probably reaches the sort wrapper's catch, which records its own code. Both places must therefore use TpfErrSortModules, or one failure will report two different codes. The AppErrCodes definition, any message lookup keyed on these codes, and callers comparing them still need a look. Tests should check three cases: a malformed parameter list yields the parse-file code, a module missing its Slot parameter yields the sort code, and duplicate slots yield the not-unique code.